The database upgrade action in UpgradeController has two problems. If UpgradeDatabase throws, the "upgrade started" flag stays set, and every later GET then shows the upgrade as in progress until the app restarts. Also, two requests arriving together can both pass the check and run the upgrade at the same time. What is wanted: only one upgrade runs at a time, and a second request receives the existing AllowUpgradeMsg response. The flag must always be cleared once an attempt ends, including after an error.

Today the else branch sets IsUpgradeStarted to true, builds a DataUpgradeManager and calls UpgradeDatabase, then sets the flag back to false. The reset is a plain statement after the call, so an exception skips it and the flag stays true for the life of the process. The existing comment already calls this out. Nothing in that branch stops a second request from entering while one upgrade is still running.

I plan to add a private static lock object and do the check and the set together inside it. If IsUpgradeStarted is already true, the action returns Json with Isupgraded false and the AllowUpgradeMsg text, the same shape the other rejection uses. Otherwise it claims the flag. The lock covers only the check-and-set, not the long UpgradeDatabase call, so a waiting request is turned away quickly instead of blocking. The work then goes in a try block, with the reset in a finally, so the flag always clears. This is static and process-wide. Whether other code writes IsUpgradeStarted without the lock still needs a look, and a web farm would need more than this. IsUpgraded is set only after the flag is claimed. Tests should check that a throwing UpgradeDatabase leaves the flag false, and that a second request during a running upgrade gets Isupgraded false with AllowUpgradeMsg.